The private SetText helper in the placeable configuration view uses cryptic single-letter and abbreviated names for its parameters and locals. That makes it harder to read than the rest of the class. Rename them to descriptive names so the intent is clear, with no change in behaviour.

SetText takes a TextMeshProUGUI and a string, named t and s. It returns early if t is null. It looks up a LocalizeStringEvent on the label under the local name lse, disables it if present, and then assigns the string to the label's text. Readers have to infer what t, s and lse mean from their types, and lse especially is opaque. The doc comment and inline comment already explain the reasoning about leaving the localizer off, so only the names need attention. I'll use label, text and localizeStringEvent, which match the types and the comment's wording.

This is purely a rename inside a private static method. Callers pass arguments positionally, probably, so nothing else in the class needs updating, though I'll check for any named-argument calls. The null check, the disable-once-and-leave-off behaviour, and the final assignment stay identical. There's no new logic to test. Existing behaviour, where the localizer is disabled and the text is set, should simply still hold.